The compare routine for NitroCoreInfo chains is inconsistent when both cores have no predecessor: each reports itself as coming first, so compare(a, b) and compare(b, a) both return -1. Sorting with it can give unstable or erratic orderings, or make the sort throw. Two root cores should compare as equal.

DoCompare returns 0 when both ids match. Otherwise it reads font.BaseInfo.previousId, and if that is 0 it returns -1 right away without checking behind. With two root cores, each comparison direction returns -1, which breaks antisymmetry. The documented contract says unrelated pairs compare as 0, and two roots are unrelated in that sense, so the early return is wrong, not the comment.

The smallest fix is inside that early branch: if behind.BaseInfo.previousId is also 0, return 0, and keep -1 otherwise. Then a root still sorts before any non-root. I am not reworking the rest of the function. The path where behind is the root and font is not goes on through the lookup of the predecessor, and I'd want to confirm it returns 1 so the ordering stays mirrored. I'm updating the comment to name the two-roots case. A test should check compare(a, b) == 0 == compare(b, a) for two roots, and opposite signs for a root against its direct successor.